The ability registration code in SummonAbility casts the result of every SummonAbilityCode.GetSummonAbilityCode<T> call to the same enum type it just asked for. This happens in the ability, auto-spell, link-skill, char-buff and in-game-buff register methods, and once more inside a loop over m_listSummonPropertys. The casts add noise, make each line longer than it needs to be, and suggest a conversion that does not really happen. I want these lookups to read plainly, with behaviour left exactly as it is now, so the register methods are easier to scan and maintain.

Each register method in SummonAbility does the same thing. It reads the AffectCode from a NpcInfo.SummonPropetyOptions into an eAffectCode local, maps it to a summon-ability enum through SummonAbilityCode.GetSummonAbilityCode<T>, and returns (or, inside the loop, continues) when the result is that enum's INVALID_CODE. Every call already passes the target enum as the type argument: ESummonAbilityCode, ESummonAbilityAutoSpell, ESummonAbilityLinkSkillCode, ESummonAbilityCharBuff and ESummonAbilityInGameBuff. Every call is then also wrapped in an explicit cast to that same enum.

The generic method is probably declared to return T. If so, the cast converts an ESummonAbilityCode to an ESummonAbilityCode and does nothing at runtime. It is left over from writing the call site. Its cost is readability. Each line in the register methods names the enum three times, and a reader has to stop and ask whether the method returns something wider, such as an int or an object, that really needs converting. Before I drop the casts I still want to check the declaration of GetSummonAbilityCode<T> in SummonAbilityCode. If it returned a non-generic type, removing the cast would stop the code compiling rather than change what it does, so the compiler will catch that case. Either way it is worth confirming first.

I am only removing the cast. I considered making each local var, but keeping the explicit enum type on the left keeps the declared type visible at the comparison with INVALID_CODE, and that comparison is the whole point of each block. I also considered folding the five register methods into one generic helper, since they share the lookup-and-guard shape. But what each method does after the guard differs (skills, buffs, auto spells), and that restructuring is a separate job from tidying the lookups. The loop over m_listSummonPropertys, which walks from i - 1 downward and reassigns an existing eCode, gets the same treatment so that every call site stays consistent.

There are few edge cases because nothing is supposed to change. Each INVALID_CODE comparison, the early return in the register methods and the continue in the loop all stay as they are. The enum values produced for a given eAffectCode are the same as before, because the cast never changed them. No other file needs editing, as long as the generic return type is confirmed.

No new test is strictly needed, since the compiled behaviour is the same. If there is existing coverage around summon properties, it should still pin down two things. An AffectCode that maps to a real ability gets registered by the matching method. An AffectCode that maps to INVALID_CODE is skipped, both by the register methods and by the loop. A quick run of that coverage, or loading a summon with known properties in-game, confirms that the lookups still resolve as before.